The music restarts from scratch on every scene change. Each scene builds its own audio controller with its own playlist (the menu tune, the level tune or the boss tune), and the boot scene gets no audio at all. I want one audio setup that is created once and lasts the whole session, so the music keeps going across scenes. The menu should start the music or resume it. A game level should pause it. Going back to the menu should resume it from where it stopped. The boss scene should still swap in the boss's music. Saved volumes must still reach the mixer in every scene.

Right now AddSceneAudio returns early for the boot scene. Every other scene gets a new "AudioController" object whose musicPlaylist depends on the scene: "Boss" for TropicoBoss, "Music" for levels and "MenuMusic" otherwise. Menu and level scenes also get a "Music" object that carries an AudioVolume pointed at Audio/MainMixer and a MusicManager with Menu_Music, Level_Music and Boss_Music set. Because the controller belongs to its scene, it is destroyed on every load and the next scene starts its playlist from the top. Nothing survives a transition, so there is nothing to pause or resume.

My plan is to drop the boot early return and build the controller only when no object tagged "AudioController" exists yet, then mark it DontDestroyOnLoad. Whichever scene loads first creates it: in the game that is boot, and in tests it may be Menu_Main or a level. Its playlist becomes the single "Music" entry. AudioVolume moves onto the controller so the mixer gets the saved volumes once for the session and the playlist music starts there. I considered keeping a per-scene controller and restarting it with a scene-specific track, but that throws away the playback position, which is exactly the problem. With a shared controller, scene-specific behaviour has to come from the scene's own objects: the menu's BackgroundAudio starts or resumes the music, and a game level's BackgroundAudio pauses it. That setup lives in Scenes.Effects.cs and still needs a look.

The MusicManager in menu and level scenes then needs only Boss_Music. It still does the other-music check, and in the boss scene it swaps to the boss's music. The Menu_Music and Level_Music flags become unused, and I need to check whether MusicManager still reads them. The MusicController layering in levels stays as it is.

The tests need updating. The menu should now assert that "Music" is playing, not "MenuMusic". A new test should play a level, assert IsMusicPaused, return to Menu_Main, and assert the music is unpaused and "Music" is playing again. The level test that asserted "Music" playing and "MenuMusic" not playing no longer fits, and neither does the pause-menu assertion that the music is not paused, since a level now holds it paused. The ambience test should stop adding its own BackgroundAudio with isGameLevel and stop asserting that it pauses the music, because the level scene probably handles that already.